When the e-mail dialog is asked to focus a tab (for example the e-mail tab) while no mail server is configured, it still opens the requested tab. It should switch to the setup tab instead, so the user lands where the missing server can be entered.

In dlgEMail, the focus-setting code calls SetupParameters(symTab, uExtra) to fill in values before choosing the tab, then selects the tab from symTab if it is a symbol. SetupParameters is probably where a missing server is detected and the target tab is redirected to setup. But symTab goes in by value, so that reassignment never reaches the caller, and the dialog still opens the tab that was asked for. I'm putting symTab and uExtra into a __Usual array, passing the array, and reading aTab[0] back into symTab before the tab is chosen. That fits a method taking its arguments as one usual array, which is probably its clipper-style signature, better than adding a by-reference overload. uExtra isn't read back, and I still need to check whether SetupParameters ever changes it.

The test sets up an empty configuration, shows the dialog and picks tab 1 first, so the dialog starts away from setup. It then calls SetFocus with DLGEMAIL_EMAIL and dumps the screen. It should assert that the setup page's SLESERVER sleStandard field is shown, and empty.